Several parts of a level's flow are broken or missing. When the hero dies, the game goes into the failed state but no fail screen opens, so there is no way to revive or give up. Clearing a wave should drop a reward crate at the chapter's crate point, and today nothing appears. Reviving is supposed to clear the enemies within 10 units, but some of them survive. The hero also drifts toward its attach point while held in place by a wave, when it should stay put. Each of these should work as designed.

Start with what `Player` does now. On death it sets `isDead`, switches to the dead camera and sets `GameManager.instance.gamestate` to `GameState.Failed`, and then does nothing more. The player is left on a dead screen with no controls. The fix is to open the fail UI from the death branch through `Singleton<UIManager>.mInstance.OpenUI`, which needs a new `EnumUIType` entry. The hostage's death has to do the same thing, since it fails the level in the same way. That panel handles revive and give-up. Revive calls back into `SetPlayerRevive`, so my work in this file is only to open it. An endless level never wins, so it also ends on this screen.

The revive bug is an index problem. Both clearing loops in `SetPlayerRevive` walk `LevelEnemys` forwards: the hostage-mode loop centred on the hostage, and the normal one centred on the hero. Killing an enemy removes it from `LevelEnemys` straight away. The next enemy then slides into index `i`, and `i++` skips it, so an enemy that directly follows a killed one in the list is never checked. I could copy the list first or collect the targets and kill them afterwards. Walking backwards is smaller, though, and it keeps the existing filter as it is: the two clown types are excluded and the range is `<= 10`. I'll add a comment saying why the loops run backwards. `OilBox` has the same forward loop over `LevelEnemys` with a `ReceiveAttack` call inside it, so it needs the same fix.

For the crate, the place to hook in is the wave-cleared branch in the update. It already sets `isStopDoEvent = false` and plays a random voice line, so that is where I'll call `PlayerManager.Instance.CreatWaveAwardBox()`. A chapter with no crate points has to handle that call quietly: no crate and no error. That is worth confirming in `PlayerManager` itself.

The attach slide toward `targetTf` currently runs only when `curRoleMoveState == RoleMoveState.Stop`. That means the hero creeps toward the target exactly when a wave is supposed to hold it still. I'll change the condition to `Move`, so the slide happens only while the player is travelling. Tests should check four things. The hero stays at its position while held by a wave and moves on once the wave is cleared. Death, and the hostage's death, opens the fail screen. Revive kills every non-clown enemy within 10 units, including ones sitting next to each other in the list. Clearing a wave in a chapter without crate points does not throw.